When an object has an empty rn and a dn, the rn written out or read back is taken as everything after the last "/" in the dn. ACI dns often have slashes inside square brackets, for example a path like "pathep-[eth1/1]" or a bracketed target dn. In those cases the derived rn is cut off in the middle of the bracket. The rn should be the final top-level segment, with bracketed content kept whole, so that it matches the real relative name.

Today both WriteXml and the reader fall back to Regex.Replace(dn, "^.*/", "") when rn is empty. The greedy pattern strips up to the last slash of any kind. So a dn such as "uni/x/rtfvStCEpDefToPathEp-[topology/pod-1/paths-101/pathep-[eth1/1]]" yields "1]]" instead of the whole bracketed rn. The fix is to strip only up to the last slash at bracket depth zero. I could write a small helper that scans characters and counts depth. But each class inlines the same expression in its write and read paths, and the fallback is copied across many classes, so I'll keep the inline Regex.Replace shape. I'll swap in a .NET balancing-group pattern: "[" pushes a d capture, "]" pops it, and (?(d)(?!)) only lets the match end on a "/" when depth is zero. The greedy star backtracks to the last such slash. The same edit has to go into every class with this fallback, including StpRegion and the others that use the this.-qualified form.

Some edge cases stay as they are. A dn with no top-level slash still isn't matched, so rn becomes the whole dn. The read path still only fills rn when dn came earlier among the attributes. An unbalanced "]" stops the match early, so odd input probably falls back to an earlier slash, which is worth a check. The comments that say "after the last slash" should probably be reworded. Tests should cover bracketed and nested-bracket dns, a plain "a/b/c", a dn without any slash, and both the write and read paths.